When the game is booted straight into the field for debugging or tests, no cameras are registered with the scene. An event that jumps to a town and then auto-saves therefore cannot run through the main loop as it does after the title screen. The debug boot should set up the cameras the way the title's init does, so these event paths work and can be tested.

In the dq_main boot path, after the main stack and read stack are set and App.unityMain.Init() runs, the code goes straight to main.instance.TestSettings(). No CCameraControl is ever assigned to the scene. On a normal run the title's init assigns cameras. Booting with dbgStartMap skips the title, so the scene has no main or event camera. Event commands like _MAP_JUMP, followed by the start event's _AUTO_SAVE, probably reach camera code and fail or throw. I want to reproduce the title's camera setup right here, before TestSettings. That means a main camera assigned to CameraID.MAIN, made the active camera and the before camera, with control turned on. It also means an event camera assigned to CameraID.EVENT with control turned on. Copying the title's sequence, rather than guarding camera use everywhere, keeps the debug boot faithful to real play.

I still need to check that the title's init later replaces these cameras without trouble when the title does run, so nothing is registered twice. To test it, I boot into a_1 and run an event that does _MAP_JUMP to e01 with a start event that auto-saves with 7. The auto slot should then hold money 77, map e01 and resume event 7. The boot output should contain no "Exception", and the control mode should end at CM_NORMAL. That test needs WithStorage and Script to be made internal.